The local high-score table has three problems. A player name or death cause containing "|" or "(" corrupts the saved record, so fields shift or split when the scores are reloaded. Opening the table before any run has been saved fails because there is no score file yet. The win sound is tied to the wrong end of the ranking: it plays at rank 100 or worse instead of 100 or better. Scores should save and load reliably, including on first launch.

Each saved run is written as uid|name|cause|level|gold, followed by "(" as the record separator, and the file is split on those same characters when loaded. The name and cause go in raw from pm.playername and pm.LastHitBy. A "|" in either one adds a field and pushes level and gold out of place. A "(" cuts the record in two. The loader also calls File.ReadAllText(path) unconditionally, and before the first run is stored there is no file to read. Separately, the check that sets `here` for the win sound uses rnks >= 100. That fires for the low placings, which is backwards. It should be rnks <= 100, so rank 100 itself still counts.

I replace "|" and "(" with spaces in the name and cause before building the record. Escaping or quoting would mean rewriting the split-based parser and would break records already in the file. Replacing the characters keeps the format unchanged and old records still readable, and a space is a harmless substitute in a display string. A missing file is treated as an empty string, so the existing split and loop simply produce no rows. The online scoreboard builds the same fields, so it gets the same replacement. Its name and cause also need URL escaping before they go into the query string.

Tests should cover a name and a cause containing "|" and "(" and check that they round-trip as one record with level and gold in the right fields. They should confirm that loading with no file yields an empty table and no error, and that the win-sound flag is set at ranks 1 and 100 but not at 101.